When a player wins a race, the win screen calls the ad display again on every GUI frame instead of once. The lap counter saved in PlayerPrefs under "levelEnd" also carries over from the previous race. Each win should show the ad once, and each race should start its lap count fresh.

In LevelEndScript, the win branch already has an adShow flag that is set true at startup, and an if(adShow) block that clears it. But Advertisement.Show(null, null) sits outside that block, so it runs on every OnGUI pass while the level-complete box is drawn. I want to move the call inside the guarded block, so the existing flag finally does its job. I would rather use that flag than add a new timer or state, since it is already reset alongside complete and fail.

The lap counter has a separate problem. The label draws levelEnd + "/ 3 ", and the count is read back from the "levelEnd" pref. Nothing writes that pref at startup, so a stale value from the last race leaks in. So at init I write the field's starting value into "levelEnd"; per the comment I'm adding, that starting value should be 1, and I still need to confirm it. Another level-end script, LevelEndScript2, switches to the "Scene 1" name at the same time; that is separate work. A test should check that Show runs exactly once per win and that a new race displays lap 1.